The game controller still compares the visual-effects setting against a standalone VFXSettings enum, whose member name VFXOn repeats the enum's name. That enum is probably going away or moving under SettingsData, which would leave GameController failing to compile. The file also declares a TimeoutDelegate that is probably unused. Once the wider cleanup of shared delegates and event types lands, the project should build again. Player vehicle effects must still switch on in every place they do today whenever the user has visual effects enabled.

GameController decides whether to call _playerVehicleController.TurnOnVfx() by checking _gameSettings.VFXSetting against VFXSettings.VFXOn. It does this in five places: the setup path that zeroes SettingsVolume, the multiplayer path that hooks CheckpointCollision, game start, restoring the persisted player, and one more start-up path. Each place uses the same literal. The settings enum is probably being nested inside SettingsData and renamed to SettingsData.VFXSettings with a member On. That would break every one of these comparisons.

I'll update each comparison to SettingsData.VFXSettings.On and change nothing else. I could add a helper property such as IsVfxOn and call it from the five sites, which would remove the duplication. That is a separate refactor, though, and keeping the edit mechanical makes it easy to review alongside the rest of the cleanup. I'm also deleting the TimeoutDelegate declaration at the top of the file. I need to search the project for anything still using TimeoutDelegate first, since removing it could break another script. GameOverDelegate stays here. Other delegates and EventArgs classes are being split into their own small files as part of the same effort.

Other readers of VFXSetting probably need the same rename. These include the settings screen and whatever persists SettingsData, and I still need to check them. If the settings are serialized by enum name, a saved "VFXOn" might not map to "On". That needs a look before shipping. A useful test loads settings with effects on and effects off, then confirms that TurnOnVfx is called only for the on case after game start and after restoring a persisted player.